In the game, the music button only exists in the hospital scene. Once a player goes into a surgery (skin or bone), there is no way to turn the game music off or back on until they return to the hospital. The surgeries should have the same music button. It should toggle the game's background music, and the main-menu music should stay silent. This should be covered by a test. Separately, each test class carries its own copy of the same small helpers for running commands and checking objects. These copies have begun to drift and should be shared.

Today the scene builder for the hospital (`OperateNowScene.BuildSettings`) creates the button `Canvas/Music` inline. It gives the button a `SoundSettings` component with on/off placeholder sprites and wires its click to `MusicBtnClick`. The surgery scenes are built by `SurgeryScenes.Common`, which sets up the camera, the `Tools` object with its `ToolsManager`, and the `Surgery` object, but no music button. So "click Canvas/Music" in `SkinSurgery` has nothing to hit, and the host would answer with "no ...".

I don't want to copy those five lines into the surgery builder. Instead I'll lift the button construction into a public `OperateNowScene.MusicButton(GameObject canvas)` and call it from both places. In `Common` that means creating a `Canvas` object and passing it in. Then the path `Canvas/Music` is the same in every scene, and the sprites and listener cannot drift apart. Before relying on that, I still need to look at how `SoundSettings.MusicBtnClick` decides what to toggle. My assumption is that outside the hospital it acts on `SoundController/bgMusic` and leaves `MainMenuBG` alone. I also need to confirm that a `SoundController` with both sources is actually present in a surgery scene. That's the behaviour I want the test to pin down.

The test goes in the surgery test class. It builds `SkinSurgery` and checks that `host.Show("SoundController/bgMusic")` reports "playing". Then it clicks the button, expects "silent", clicks again, expects "playing", and finally checks that `MainMenuBG` is "silent". Clicking twice matters: a single click would not catch a button that can turn music off but not back on. The main-menu check guards against the toggle starting the wrong source.

The second concern is the helpers. The surgery tests have a private `Do`, and the hospital and staff/store tests each have a private `Ok`. All of them run each line through `host.Run` and fail when the answer starts with "no " or "refused". The only difference is the message format: one uses " -> ", the others ": ". Likewise `Active` is defined three times, and there are two text readers, `Text` in the hospital tests and `Said` in the staff tests. I'll put `Ok`, `Active` and `Text` on the shared static `Play` class and pull them in with `using static Play`. That lets the test bodies call them unqualified, just as before. `Play` then needs `UnityEngine.UI` for `Text`.

With `using static Play` in scope, the local copies have to go, or the names become ambiguous or shadow the shared ones. So in the surgery tests every `Do` becomes `Ok`, including inside the `Surgery` setup helper that replays steps. In the staff tests every `Said` becomes `Text`. The behaviour of each call stays the same. The one visible difference is the failure message in the staff tests, which now uses the ": " form. The other local helpers, such as `Shown`, `ColliderOn`, `Fill`, `At`, `Interactable` and `Top`, stay where they are, because only one class uses each.

One edge case: inside `Play`, `Text(path)` calls `Get<Text>`. The method name and the type name are the same, so I'll check that it resolves to the UI type, which it should in a generic type-argument position. In the hospital tests, a `Text` method from `Play` could clash with the `UnityEngine.UI` `Text` type that the file imports. That file already used a local `Text(string)` method alongside that import, though, so the same usage should still compile. The full suite has to keep passing, with the surgery replays through the new `Ok` behaving exactly as `Do` did.